In the test host, the game store's item template ends up switched off, because every serialized component field whose name contains "sample" is deactivated. The store probably clones that template and expects the clones to be active. The template should stay active but be kept out of the scene, so store items show and can be pressed in tests.

Today keepInactive deactivates the GameObject of any Component reached through a field whose lowercased name contains "sample", and also scoreFxInstance. GameStore's sampleItem matches that rule. It is not a hidden in-scene sample, though. It acts like a prefab: an active template that the store probably instantiates, so copies taken from a deactivated template would start inactive. I am exempting the exact field name "sampleItem" from the "sample" rule. Because && binds tighter than ||, the scoreFxInstance case still applies on its own.

An exempt template would then stay live in the scene. So during level setup, next to the other sample calls, I destroy the sampleItem GameObject reached from find<GameStore>(). The reference survives as a template, much as a prefab would. The new press logic, which counts only objects on show when any match, also depends on store items being active. A test should press a store item and check that the purchase takes effect.